The Gantt drawing code clutters its text-rendering calls with casts that do nothing. Every label draw wraps a freshly made SolidBrush in an explicit Brush cast. The print-time font scaling casts the minimum row height to float even though the division already happens in floating point. A default label font is built from a literal cast to float. These casts make the arithmetic look as if it needed help, which misleads anyone checking the scaling rules. I want them gone, with labels, fonts and printed sizes staying exactly as they are now.

The label-drawing routine handles the left, inside, right, top and bottom labels on a bar. When printing and the row height differs from the view's minimum, each label's font is rebuilt at a scaled size. That size is the font size times mHeight, divided by mView.MinRowHeight, plus 5. The comment gives the worked example: size 8, height 34 and minimum 17 give 21 points. Each DrawString call passes a new SolidBrush with an explicit (Brush) cast. The two-line text drawing further down does the same with brushText. In another file, a default label font is constructed as new Font("Arial", (float)8, ...).

None of these casts changes anything. SolidBrush derives from Brush, so passing it where DrawString expects a Brush is an implicit upcast. brushText is probably already typed as a Brush or a SolidBrush, so its cast is redundant as well. I'll confirm its declaration before removing the cast. For the font scaling, Font.Size is a float. The expression is evaluated left to right, so Size * mHeight is already a float. Dividing that by MinRowHeight then happens in float arithmetic whether or not the divisor is cast. The outer (float) around the whole expression stays, because it documents the argument type for the Font constructor and costs nothing. The literal 8 converts implicitly to float for that constructor too.

I'm only dropping the casts, not rewriting the expressions. I could bring the scaling into one helper, since the same formula appears for left, right, top and bottom. That would be a structural change with its own review burden, and this task is meant to be a pure readability cleanup. I'm also not changing where brushes or fonts are created or how they live. Anything along those lines belongs in separate work, so this change stays trivially verifiable as behaviour-neutral.

The main risk is integer division. If the (float) on MinRowHeight were the only thing keeping the division out of integer arithmetic, removing it would truncate printed font sizes. I'll check that mFLeft, mFRight, mFTop and mFBottom are all Font instances, so their Size is float. I'll also confirm the multiplication still comes before the division in each of the four places. With a float left operand the quotient stays fractional. A zero MinRowHeight gives the same float result with or without the cast, so that case doesn't change either. The stated example, 8 * 34 / 17 + 5 = 21, comes out the same.

Beyond this file, the same style of redundant cast probably appears elsewhere in the project, such as the default label font in the other class. I'll give those the same treatment so the codebase reads consistently. Each one needs the same check that the implicit conversion lands on the identical overload. Overload resolution for DrawString shouldn't shift, since there is no overload taking SolidBrush specifically. I'll still confirm that the float-coordinate and Rectangle-layout overloads are picked exactly as before.

For tests, the useful thing to pin down is the printed font-size calculation. A fixture should give size 8, height 34 and minimum 17 and expect 21. It should also cover a case where the ratio isn't whole, to show the fractional part survives. A rendering comparison of a bar with all five labels, drawn on screen and in print mode, should match pixel for pixel. The default label font should still report Arial at 8 points.